The draft list screen, along with several other list screens, misbehaves during lazy loading. After firing the background load, each screen waits a fixed second and then treats loading as finished, even if data is still arriving. Returning to the draft list stacks up duplicate scroll handlers and property subscriptions. Tapping OK in the episode filter dialog can crash if the dialog was recreated by the system. Scrolling and filtering should behave reliably across pauses and resumes.

Right now the lazy-load path in the draft list fragment starts `target.ViewModel.LoadData(false, null)` on `Task.Run`, sleeps the thread for 1000 ms, and then clears `isLazyload`. The sleep is a guess. If the load is slower, `isLazyload` is cleared while data is still coming in. If it is faster, the thread just waits for nothing. I'll block on the task itself with `.Wait()` so that `isLazyload` is cleared only after `LoadData` and its `isFetching = false` continuation finish. I'm keeping the existing blocking style instead of making the method async, because that would ripple into the callers. The same fixed sleep appears in the schedule fragment and two other fragments, and they need the same fix.

`OnResume` runs every time the fragment comes back. Each time it adds `ListView_Scroll` and `ListView_ScrollStateChanged` again and replaces `_draftlist` without disposing the old `WeakSubscribe` token. Handlers fire several times and adapters get rebuilt repeatedly. Detaching each handler before attaching it makes the call idempotent even on the first resume. Disposing the previous subscription with a null check covers the first run.

`EpisodesFilterDialogFragment` only has a constructor that takes arguments. Android needs a parameterless one to restore a fragment. When the system creates it that way, `_mainViewModel` stays null, so `EpisodeOkBtn_Click` has to check for null before reading `EpisodeTypeId`. Tests should check that `isLazyload` is cleared only after `LoadData` completes, that resuming twice still fires one scroll callback, and that OK on a restored dialog does not throw.